The shared common library's root namespace has moved from OBROVIKCommon to HWSCommon. PatientProvider still reaches UserPreferences and SysPrefNew through the old name, so it no longer compiles against the current common assembly. That blocks the build of the whole letter-field provider project. PatientProvider should compile against HWSCommon and behave exactly as it does now. The CommonFix system preference must still decide two things: the UPPER or Title casing of the suburb field, and whether the suburb entry in the composite address fields carries the "1^" prefix.

PatientProvider reads the CommonFix system preference in four places. One sets the casing of a display field: UPPER when SysPrefItemValue(SysPrefNew.CommonFix, 0) equals 1, Title otherwise. The other three build composite address field lists. In these, the residential or postal suburb is added as plain "PATIENT_R_SUBURB" or "PATIENT_P_SUBURB" when the preference is 1, and with the "1^" prefix otherwise. The comment near the first block says these four places should change together. Every one of them qualifies UserPreferences.getInstance() and SysPrefNew with the OBROVIKCommon namespace, which the common library no longer exposes.

The fix is purely a namespace rename. In each With block, and in each enum reference inside it, I replace OBROVIKCommon with HWSCommon. The same rename is happening in the sibling classes: AddresseeProvider, Payment, ExamHPS, the HL7 generator and the address type. There it also covers DBDataType, MdlCommon, Enums and AddressBookType.

I could add an Imports HWSCommon at the top and drop the qualifier altogether. I prefer to keep the fully qualified form here. It keeps the change minimal and leaves each preference lookup obviously tied to the common library. It also avoids any ambiguity with similarly named members that other imported namespaces might bring in. The conditions, the default argument 0, the field names and the prefix strings stay exactly as they are, so nothing observable should change.

What else needs touching is any other file still referencing OBROVIKCommon. A project-wide search for the old name should come back empty, and the project references should point at the HWSCommon assembly. I'm not changing the consistency the comment asks for, because all four spots still read the same preference.

A test should set CommonFix to 1 and check two things: the suburb display field has UPPER casing, and the Full Address, Full Address (Postal) and Full Details field lists contain the unprefixed suburb entries. With any other value, it should check for Title casing and the "1^"-prefixed suburb entries. It should also confirm that the state and postcode entries are identical in both cases.